In the swap-camera settings code, the local variables are misleadingly named. The node being created is the swapcamera element, yet it is called "rotateNode". The duos root is called "setupNode", and the enabled value is called "rotate". Readers could mistake this for rotation logic. The names should describe the nodes they hold, matching the cleanup being done elsewhere in the tool, and behavior must not change.

When "duos/swapcamera/enabled" is missing, this block looks up the "duos" root. It reuses an existing "swapcamera" element or creates a new one. It then creates an "enabled" child with text "1" and appends swapcamera under duos. After that it selects "duos/swapcamera/enabled" again and sets it to "1". The locals setupNode, rotateNode, enabled1 and rotate are probably left over from copying similar rotation code. They suggest rotation when the code is about camera swapping. I'll rename them to duosNode, swapCameraNode, enabledNode and swapCameraEnabled. This matches the duosNode convention being adopted in the androidlog and moderateresolution blocks.

This is a rename only, so the XPath strings, the null-coalescing fallback, the append order and the forced "1" all stay exactly as they are. I'm not restructuring the logic. One thing I leave untouched: when swapcamera already exists it is appended to duos again, which moves the node rather than duplicating it. A regression test should load a config with and without the swapcamera and enabled nodes. It should confirm there is a single "duos/swapcamera/enabled" with text "1" either way.